Clicking a floor in the new exploration floor list does nothing. Players need to be able to pick a floor and challenge it. The battle line-up screen that opens should be set up from the server's answer for that floor, not from empty data.

Today the rows in NewExplorationMainDlg are built without a click handler, so no challenge request goes out for a floor. In StageSoldierBatchBase, the MODE_NEWEXPLORATION case calls InitDataFromNewExlploration(null), with a comment saying the form reads nothing from the challenge answer. That no longer fits once a floor challenge has real data to hand over. The handler for the challenge answer already sets SOLDIER_BATCH_MODE and pushes the NEWEXPLORATION_BATTLE stage. It is the natural place to keep the received packet.

SoldierBatch already holds per-mode entry data as statics, such as MONSTERWARINFO and TIMEDUNGEONENTERINFO_SOLDERIBATCH. So I am adding a static NEWEXPLORATION_CHALLENGE_INFO next to them and reading it in the stage. I am leaving it unset rather than constructing one, because it only has meaning after an answer has arrived. The handler only stores the packet when the current scene is not already the battle scene.

Next steps: a request struct carrying the floor as a byte, a manager send method, and a row click handler that casts item.Data back to NEWEXPLORATION_INFO. InitDataFromNewExlploration probably needs a look to check how it handles the packet's contents. A test should click a floor, feed back an answer, and check that the form gets that answer rather than null.